Several installer steps compare and set the install action, and name install events, through differently spelled enum members. Today these are installAction.iaModify, InstallActionState.Modify, InstallActions.Modify and Repair, and InstallEventType.Add/Remove with InstallEventTime.After/Before. The After Modify step should check the modify action, and raise feature-add and feature-remove events, using one shared vocabulary. Every step then reads the same values, and a mismatch cannot skip or mis-fire a form.

The After Modify step casts props[StateConstants.INSTALLACTION] to int and compares it with StateConstants.installAction.iaModify. If the two differ, it sets SKIPTHISFORM and returns before SilentInstall is read. After feature addition or removal, it builds InstallEvents with InstallEventType.Add or Remove and InstallEventTime.After. Meanwhile the ARP dialog writes INSTALLACTION from StateConstants.InstallActions, and another step compares against InstallActionState.Modify. With parallel enums, the int values only line up by accident. If they drift, a modify run is skipped silently, or the wrong events are selected.

I am settling on StateConstants.InstallActions with Doing* members as the single source. InstallEventType becomes EventFeatureAdd, EventFeatureRemove, EventUninstall and None. InstallEventTime becomes BeforeEvent, AfterEvent and None. I am not adding another compatibility alias. Here I switch the modify check and the two post-modify event constructions. Before Modify, the uninstall pre-events, the replay loader, the ARP dialog and the install/upgrade switch change in step. The leftover definitions of the old enums and any other callers still need a search. A test should confirm two things. A DoingModify action leaves SKIPTHISFORM unset. A non-modify action sets SKIPTHISFORM to 1, and for that test, INSTALLACTION must be present as a boxed int.